This part of the work list code, along with the nesting and grid screens, still refers to work types, list positions and piece types by names that no longer match the current enumerations. So it no longer lines up with the CAD layer it calls. The goal is to use the current names everywhere without changing any behaviour. The list should still walk every work in order and restore the user's active work and side. Rows should keep the same colours by work type, and the same works should still be flagged invalid.

Several places in this file depend on enumeration members. Building the linked lists and restoring the current work afterwards calls ActualLav with CAD_POSLAV.CAD_POSLAV_PROG, once with pProgSlave and once with CommonSet.stcActualLine.numProg. The list builder starts with pos set to CAD_POSLAV_GLOBAL and switches it to CAD_POSLAV_NEXT after the first record that ActualExpLav returns. The per-record checks compare stcLav.nTipo with LAV_USER, LAV_CIRCLE, LAV_PROF, LAV_MACH and LAV_LINE. GetModeInsCode receives CAD_PIECETYPE_BASE. Those enumerations now use different member names, so the old spellings have to go.

The mapping I intend is this. The by-program position becomes ALBPOS_KEY, the first-record position becomes ALBPOS_FIRST and the next-record position becomes ALBPOS_NEXT. The user or sub-program work type becomes enSub, the arc type enArc, the profile type enTipoGeoProfilo and the machining type enLinear. The base piece type becomes piece_prg. LAV_LINE stays as it is, since both the conic check and the colour choice still use it. Before trusting each pair I still need to look at the enumeration definitions themselves. The only thing that matters is that each new member means the same as the old one. It is probably true, but it is worth confirming that the underlying values agree too, because these members get passed into the CAD layer.

I am doing a plain one-to-one substitution and not reworking the logic. The surrounding code encodes careful rules. numOut bookkeeping holds back rec2 until the expansion count returns to zero. bValidA is cleared for sub-programs whose insert mode contains 'E', and also for linear conics or code 2224 arcs when numExp is positive. clrlong overrides the type-based colour whenever it is non-negative. The user-work colour depends on SottoTipo and skips codes 2010 to 2014 and 2030 to 2049. None of that should move. Mixing a rename with behavioural edits would make any regression hard to trace. So every condition keeps its exact shape, and only the member names differ.

Some edge cases need a closer look. The position variable changes after the first successful read, so an empty list must still end the while loop at once. The first record must be fetched with the first-record position and every later one with the next position. The hook branch checks for the profile type before reading parameter 8096. If the profile member were mapped wrongly, hooks would silently stop getting their special treatment. In the sub-program colour branch a wrong mapping would fall through with stateColor left empty, and nothing would fail loudly.

This rename is not limited to this file. The grid code compares against CAD_PIECETYPE.piece_macro for field V visibility and hiding. It also checks enSub in its hide test and still has other enTipoLav comparisons. The nesting drawing code uses CAD_PLANE.PL_XY and enWorkState.Normal. The nesting editor uses the renamed TYPE_ROW_NEST and TYPE_NEST members. Other files also change. I should search the project for every remaining old member name so that nothing is left that would stop the build.

Tests should build a list over a piece containing a line, an arc with code 2224, a profile, a machining, and a sub-program with numExp greater than zero. They should check that every record appears in order and that the expected ones are flagged invalid. They should also check that each row gets the colour from its type slot in mColors. Another check is that ActualLav leaves the active work and side as they were before the linked lists were built. Finally, a non-negative auxiliary colour should still win over the type colour.